Switching the staircase function on a channel item does the same thing as switching the slave function. Both requests send an identical message on the wire, and the only difference is the readable name. As a result, staircase on/off requests never reach the device as staircase commands. Staircase switching needs to send the staircase control command so devices respond as a staircase function. Slave switching should keep behaving exactly as it does today.

Right now SwitchFunction builds a 10-byte message. The bytes are Command, a hard-coded 0xb4, the channel, the item number (with 0x80 OR-ed in for groups), 1 or 0 for the on/off value, and six zero bytes. It writes this through PropertyBasedBuilder to PropertyNumber/ObjectNumber. SwitchSlaveFunction and SwitchStaircase both call it, passing only a different functionName. The existing comment even says they send identical bytes. So the staircase path has no way to tell the device what it means, because 0xb4 is the function control command and staircase needs 0xb5.

I'll add a functionCommand byte parameter to SwitchFunction and put it in the second position of the message. Slave passes 0xb4 and staircase passes 0xb5. An alternative would be to branch on functionName inside SwitchFunction. That ties wire behaviour to a display string, though, so passing the command byte explicitly keeps the two concerns separate. I'll also update the comments so they no longer claim the messages are identical.

Everything else stays as it is: the group flag handling on number, the value byte, the trailing zeros and the message length. Because SwitchFunction is private, both callers are in this class, though I should probably check for other implementations of the same interface or any mocks that assume the old bytes. Tests should capture the written property payload. They should assert that byte 1 is 0xb4 for slave and 0xb5 for staircase, and check the group flag and on/off byte for both device and group targets, so a future refactor can't collapse the two commands again.